The ending sequence controller is hard to read and maintain. Its variables are named `num` and `num2` in several places, including the per-character maximum reality level, the interpolated walking positions and the random force components. It also uses redundant explicit casts to bool and float that hide what the checks and arithmetic actually do. I want this class cleaned up so the names say what the values mean and the casts are no noisier than they need to be. The ending must behave exactly as it does now: same unlock logic, same timings, same random ranges.

Right now EndingDirector works, but it reads badly. The setup block picks a per-class cap from ProgressionManager, such as POVERTY_MAX_REALITY_LEVEL or VETERAN_MAX_REALITY_LEVEL, into a local called `num`. It then unlocks a new reality level only when currentRealityLevel is below 10 and equal to that cap. Several walking coroutines also compute a `num` from Mathf.Lerp and use it as the player's x position. ApplyRandomForce declares min, max, min2 and max2 locals that each get used once. Every existence check on ProgressionManager.instance, MusicManager.theMusicManager, SteamContoller.instance and currentScene is written with an explicit `(bool)` cast. The pedestrian delays cast the loop index with `(float)i` before multiplying by a float literal.

None of this is a bug, but it hides intent. `num` in the unlock condition is really the character's maximum reality level, and that condition is the one place where a misread could lead someone to break progression. So I'll name the local maxRealityLevel. Where `num` feeds a position it is the x coordinate, and calling it `x` makes the Vector3 construction obvious. In ApplyRandomForce the values are the horizontal and vertical force, so forceX and forceY with the bounds inlined reads in one glance.

For the bool casts, the alternative the code suggests is explicit null comparisons such as `!= null`. I won't do that. These are presumably Unity objects, and the implicit bool conversion also treats destroyed objects as false. An explicit null comparison could behave differently. The existing `(bool)` cast already relies on that same conversion operator, since it would not compile otherwise, so dropping the cast and writing `if (ProgressionManager.instance)` calls exactly the same operator. Behaviour does not change. That also tells me each of these types supports the conversion, so nothing else needs to change for the code to compile.

The main edge case is the random ranges in ApplyRandomForce. The old bounds were int locals, so Random.Range resolved to the integer overload, which excludes the upper bound, and the result was then widened to float. I'll keep the literals as ints (-40, 40 and -10, 0) so the same overload is chosen. Writing float literals would quietly switch to the inclusive float overload and change the distribution. The vertical force stays between -10 and -1 as whole numbers. The `(float)i * 0.17f` and `(float)i * 0.1f` casts are redundant because multiplying an int by a float already promotes it, so removing them gives identical values. The Random.Range float calls beside them stay as they are. The unlock message still gets appended before RealityLevelIncrease, as before.

Nothing outside this class should need to change. Every rename is a local variable, and no signatures or serialized fields are touched, so inspector values such as testModeOn and scene references stay intact. The comments around the walks and the unlock stay valid as written.

Testing is mostly about confirming nothing moved. The project should compile cleanly, which proves the implicit conversions are available. A run through the ending should still unlock the next reality level only when the current level equals that class's maximum and is below 10. It should not unlock at 10 or when the player is below the cap. The scene should also still run standalone without ProgressionManager, MusicManager or SteamContoller present. If there is any harness around ApplyRandomForce, it should check that the horizontal force stays an integer in -40..39 and the vertical force an integer in -10..-1.